The surface grapher's drawing code is hard to follow because of its names. The grid of computed function values is called `xyz`, the grid of projected panel points is called `a`, and the rotated x coordinate is a local called `t1`, sitting beside `y1` and `z1`. Anyone reading the projection or the fill and net loops has to keep reminding themselves what each one holds. I want these names to say what they contain, with the plot exactly as it is now. The tests that read these grids by name must keep working.

The draw routine fills two 50 by 50 arrays. The double array `xyz` gets, for each grid cell, the parsed function value from `PlusAndMinus(Change(text, x, y))` scaled by `SizeCounter`. The `Point` array `a` gets that cell's projected panel position from the oblique projection. Later, the fill pass colours each quad from `xyz[i, j]` and draws it through `a[i,j]`, `a[i,j+1]`, `a[i+1,j+1]` and `a[i+1,j]`. The net pass draws lines between neighbouring entries of `a`. The names tell a reader none of this. `xyz` suggests a triple of coordinates, but it holds a single height per cell. `a` says nothing at all.

I'll rename `xyz` to `heights` and `a` to `points`. Those names match what the comments already describe: the cell height that drives the colour, and the panel point of each grid cell. The local `t1` is the x coordinate after the turn by `RotateXYAngle`. It is then overwritten with the x coordinate after the second turn by `RotateXZAngle`, plus `CounterX * 3`. Calling it `x1` puts it alongside `y1` and `z1` as the three rotated coordinates the projection consumes. The comment that works through the example (X ≈ 472, Y = 257) refers to `t1 = 1`, so it needs to say `x1 = 1`.

I'm keeping this a pure rename. Every expression keeps its arithmetic, its index math `(int)(x + (heights.GetLength(0) / 2))`, its bounds checks against `panel1.Width + 20` and `-30`, and its try/catch structure. The code also invites other cleanups. The long cell-index expression could be hoisted into locals, the repeated `RotateXYAngle * Math.PI / 180` could be computed once, and the projection is duplicated between the `YandZ` branches and the catch. Each of those moves code across try boundaries or changes evaluation order. That is worth doing separately, where a behaviour difference would be visible on its own. Mixing it into a rename would make any regression hard to attribute.

The part the compiler won't protect is reflection. The test class reads the private fields through `Field<double[,]>(form, "xyz")` and `Field<Point[,]>(form, "a")`, and the string literals would keep compiling after the rename. The tests would then fail at run time when the field lookup comes back empty. So the `Height` and `At` helpers need updating. So does the test that clones the point grid before clicking the buttons and compares it afterwards, and the class summary that documents `xyz[x + 25, y + 25]` and `a[x + 25, y + 25]`. I should also search the rest of the project for other string references to these field names, such as designer code or other tests. I doubt there are any, but it still needs a look. The `t1` local is method-scoped, so nothing outside the method can depend on it.

Edge cases barely apply, because values and control flow are untouched. One thing to check is that no other member or local in the class is already called `points`, `heights` or `x1`. A clash could shadow the field inside the draw loop and quietly change which array is written. The `Point[] p` inside the fill loop and the loop variables `x`, `y`, `i`, `j` don't collide with the new names.

For tests, the existing ones already pin the right things once their field names are updated. `Height` should return ƒ(x, y) at `heights[x + 25, y + 25]`. `At` should return the same projected panel point as before. The clone-and-compare test should still find the `points` grid unchanged after the no-op clicks. If any projection or colour test expects specific pixel positions, it should pass with the same numbers, which shows the rename left the output alone.